The shell-level job tests cover reaching the stage selector and buying items such as lasers, but nothing exercises the upgrade shop. It should be covered end to end from the stage selector. The coverage should include the first purchase of the laser, which starts a timed production, and a second press while that production runs, which must do nothing. It should also cover finishing the next level at once by paying the remaining time in stars, and a half-price sale triggered by a quest reward. Without this, regressions in star accounting or production timing go unnoticed.

The existing jobs in the shell-level test class drive the game through real dialogs. They use helpers like ToSelector, RunUntil, Press and Dialog, then assert on SaveGame counters. The last job ends by checking SaveGame.CollectedNumLaser after the equipment dialog closes. The upgrade shop sits behind the selector's BtnSHOP button and has no job yet. I want a J08 that covers its main flows: buying, the production timer, buying now, and a sale.

Navigation first. ToSelector takes a star count, so I can start with 1000 stars. I'll wait until the selector's _DialogInOut is active and the fade screen is gone, press BtnSHOP, fetch DialogUpgradeShop through Dialog<>, and wait for it to be visible with no fade. I'll wrap this in a small ToShop helper so later jobs can reuse it. I also need a Slot lookup that finds a ShopSlot in coShop._Slots by _UpgradeName. That is sturdier than indexing into the array, which would break if the slot order changed.

The laser flow is the interesting part. The level starts at -1. My comment notes that buying costs 100 stars and production takes 60 s, so the job should pin 900 stars left and UpgradeManager.IsUpgradeCounterEnabled("Laser") true. A second _BtnPlus press during production must leave the stars at 900; that is the edge case most likely to double-charge. After 30 s the level is still -1, and after 31 more the counter is off and the level is 0. Splitting the wait around the 60 s mark checks both sides of the timer. For the next level I'll read the price from GetUpgradePrice(0) rather than hardcode it, and read GetCostUpgradeNow("Laser"). I'll assert it is positive so the buy-now path actually costs something. Pressing _BtnPlusNow should then subtract that exact amount, set the level to 1, and turn the counter off.

For the sale, I'll set Promocje.singleton.DiscountAll, the quest-reward switch. GetUpgradePrice(1) should then equal the full price halved with integer division, and a purchase should charge exactly that. This is test-only work; no production code should need to change, though I should check that Promocje state doesn't leak into other jobs if the test fixture doesn't reset singletons.